The viewer's HTTPS point-cloud loading no longer builds against the current CLI bindings, because the location type it uses has been renamed there. Potree2 datasets must still load over HTTPS, with or without a visibility octree, against the updated bindings.

Today `LoadPointCloudHttps` takes its `location` and `visLocation` parameters as `CLI.PoTreeHttpsLocation`. The dataset loop also declares `potreeHttpsLocationVisibilityOctree` as that type, starts it as null, and fills it only when `api.hasVisibilityOctree` is true. The bindings now expose the location as `CLI.Location`, which is probably what `api.httpsLocation` and `api.visibilityHttpsLocation` return. So the parameter and the local variable have to change to that name. I could write `var` for the local instead, but it starts as null, so it needs an explicit type. Adding an adapter type for the old name would only hide the rename. The simplest fix is to retype the parameters and the local.

The null case still matters: `visLocation` is passed as null when there is no visibility octree. The body of `LoadPointCloudHttps` still needs a look to confirm that whatever renderer call it makes accepts `CLI.Location` and still tolerates null. The same bindings update touches other callers across the solution. These include the renamed license-result and URL-validation enum values and the changed `panoramaLoader` arguments, so everything has to be updated together for the build to pass. A check should build the solution, then load a POTREE2 dataset both with and without a visibility octree and confirm that both load.